Buying a chest in the shop does not deliver its contents. The player pays, but nothing decides what the chest holds, nothing is granted or saved, and no reveal appears. When a chest is bought, its rewards should be rolled from its configured content. That means the currency rows by their probability, plus a weighted pick of distinct Parts rows within the chest's min/max count. The rewards should be granted and saved, then revealed one by one on a reveal screen, with the shop shown again at the end.

The grant step for bought chests only acts when the transaction entity already carries `BoughtChestPrepared`. I don't know of anything that rolls the rewards and attaches that component, so probably a purchase never gets past that check. I'll add a reactive system on `BoughtChest.Added()`, filtered to transactions that are not yet prepared. I'll register it in `TransactionSystems` ahead of `BeginValidationTransactionSystem`, so the rewards are fixed before validation and granting.

For the rolling, each non-Parts row is kept if `Random.Range(0f, 1f) <= Probability`. For Parts, I pick a count between `MinPartsAmount` and `MaxPartsAmount` inclusive and draw that many rows by weight. Each drawn row is removed from the pool, so no row repeats, and the loop stops when the pool runs out. That cap matters: the basic chest asks for 5 to 10 parts but has only two Parts rows, so it yields coins plus both rows. The weighted draw returns the last row if float rounding leaves the roll slightly positive. Each amount is inclusive of `AmountMax`.

After granting, the grant system has to open `ChestRevealScreen` as a dialog. It also creates a refresh setup entity carrying the chest and the rewards, now reordered with new items first. `BaseUI` probably needs to become an Odin `SerializedMonoBehaviour` so the reveal screen can serialize its richer fields; that still needs a look. A test should buy the 100-coin chest from 500 coins and find exactly three rewards with coins in 40..100. It should check the coin balance and each part's PlayerPrefs entry. Finally, after rewards+1 taps, the reveal should be closed and the shop current.